The inbound item list shows wrong accepted quantities: each row's accepted total is not limited to that row's storage item, so rows get another item's figures or the query fails. Refreshing the list sometimes also misbehaves. Each row should show only its own item's acceptance, and reloads should be reliable.

The correlated subquery `acc` joins T_INBOUND_ACCEPT_ITEM to the accept header and filters only by `a.inbound_id = i.inbound_id`, then groups by `ai.storage_item_id`. For an inbound with several items this returns one group per item, so the scalar subquery either yields multiple rows or picks an arbitrary item's total. Adding `ai.storage_item_id = i.storage_item_id` ties the sum to the current row's item and collapses it to a single group. I am keeping the existing `group by` rather than reshaping the query, since with the new filter it is harmless. A test should use an inbound with two items that have different accepted amounts and check that each row reports its own.

Separately, `DataList?.Clear()` runs inside the BackgroundWorker's `DoWork`, off the UI thread. DataList is probably a bound observable collection, so clearing it there can throw or leave the view inconsistent. I am moving the clear to just before the worker is created, so it runs on the calling thread and the list is empty before loading starts.